The backup test fixtures build type-1 sales lines (PLUs and payments) without the item's short name. They also leave the cancellation reason empty on cancelled lines. Any code that reads the short name, or tells cancellations apart by their reason, cannot be tested against these lines. Generated article lines should carry a short name, and cancelled ones should carry a cancellation reason, the way real backup files do.

Right now `Articulo` builds its line through `Renglon` from column/value pairs. These cover the time at 5, the line type at 9, the quantity at 29, the "V" flag at 30, the PLU at 31, the amount at 70, the cancel marker "1" at 79, the waiter at 91, the location at 111 and the printer at 117. Column 37, where the short name sits, is never filled, and neither is the cancellation reason. That is why anything in the parser that keys on the description or on the reason only ever sees blanks in tests.

I'll fill column 37 from the PLU. "11101" becomes "Tacos", "21201" becomes "Cola", and anything else becomes "Pago", since the other PLUs the tests use are probably payment codes; I should check that against the callers. I'd rather derive it inside the function than add a parameter, so existing callers keep working unchanged. For the reason I'll put "3" at column 108, but only when `bolCancela` is set. A correction ("V" without the "1") gets no reason, because corrections aren't cancellations. The value stays hard-coded at 3, and I'll say so in the doc comment. The name has to fit before column 70, and column 108 must not collide with the location at 111. A test should check both columns for a cancelled line and a corrected line, and also for an unknown PLU falling back to "Pago".